The trial tests assemble their own pieces instead of using the app's runtime. The plan test builds a runtime and loads licensing, but it pairs that with a separate trial service on a different trial.json, then resolves plan access by hand. So it checks a wiring the program never uses. The notice-flag test does not go through a real restart either. I want the tests to start the runtime the way the program starts it, read the plan and trial state from that runtime, and check persistence by reopening on the same data folder. Then a wiring mistake in the runtime fails a test.

Today the class holds a shared temp folder, an in-memory marker, a mutable clock starting at a fixed date, and a helper, StartedTrialAsync. The helper news up a TrialService on folder.PathOf("trial.json") and calls EnsureStartedAsync. PlanFollowsTheTrialThenFallsBackToBasic also builds a BlendDockRuntime on a portable AppPaths under "app" and calls runtime.Licensing.LoadAsync. It then takes StartedAt and Now from the helper's separate TrialService and passes them, with the runtime's CurrentEdition, to PlanAccess.Resolve. That trial lives outside the runtime's own paths, so the test combines two things that never meet in the program. NoticeFlagsAreKept "reloads" only by building another hand-made TrialService.

The root problem is that every test file duplicates the runtime's construction. ProjectEnvironmentServiceTests and the Blender launch tests do the same with ProjectRegistryService, the inspection cache and the rest. I am adding a shared TestServices helper for all of them. It wraps a BlendDockRuntime on a portable temp folder and loads the plan through LoadPlanAsync, as startup does. It offers ReopenAsync for a second runtime on the same folder, and StartAsync takes an optional trialStartedDaysAgo, which writes the runtime's TrialFile before loading. With that, the plan test reads data.Runtime.CurrentAccess directly, and NoticeFlagsAreKept marks the flags on data.Runtime.Trial and checks them on the reopened runtime's Trial. That is the persistence the user actually sees.

I considered keeping the class fields and only swapping the helper's internals. But the plan test needs the runtime's own trial, and a fixed Start clock no longer fits once the trial file is written relative to the real current time. The deletion test is the exception. It covers the trial surviving a wiped trial.json, which depends on the marker. The runtime's marker is not usable in every test environment, so that test keeps a local TrialService with the in-memory marker and its own clock. That state becomes locals plus a local function inside the test, and the class no longer needs IDisposable or the Infrastructure.Runtime using.

On edge cases: because StartAsync uses the real clock minus the given days, a row like 14 days lands slightly past the boundary by the time the plan loads. The shown row expects no trial and the basic project limit, so that drift only pushes further into the expected result. Any other rows close to the boundary still need a look. The reopened runtimes must be disposed along with the main one, and TestServices does that in Dispose.

The tests should pin down four things. Deleting every file in the folder does not move the trial start. Notice flags written through the runtime come back after a reopen. The runtime's current access reports IsTrial and ProjectLimit per elapsed-days row. The other test classes should keep passing on the same helper, which confirms the runtime builds those services as the hand-built versions did.